The DXF drawer classes in the Clino, Inclino and Dist namespaces spell out type names in full in places, such as netDxf.Entities.MTextAttachmentPoint, System.Windows.Media.Media3D.Quaternion and netDxf.DxfDocument. Their neighbouring code uses the short names. The inconsistency makes the drawing code noisier to read. Tidy these references to the short form without changing any drawing behaviour.

In the Clino drawer, the azimuth-label block declares its attachmentPoints array as netDxf.Entities.MTextAttachmentPoint[]. Its initializer elements already use the bare MTextAttachmentPoint. The hole-vertex loop builds a System.Windows.Media.Media3D.Quaternion, while Vector3D, Point3D and Matrix3D next to it are written unqualified. So the short names already resolve in this file, and the long forms are probably leftover noise, not a fix for a name clash. I'll shorten both and keep the argument order, the rotation angle pitch * i and the transform sequence as they are.

The same cleanup applies to the Inclino drawers, for the Draw, DrawData and DrawAxis signatures, the Line and Vector3 construction and the Quaternion axis vectors. In the Dist drawer it covers the Matrix3D constructions. The risk is an ambiguous name once the qualifier goes. Quaternion, Vector3D or Line could collide if another imported namespace defines the same name, so each file's usings still need a look. A clean build is the real check. Generated DXF output should stay the same, so an existing output comparison, if there is one, should still pass.